When a boss race is won, the save slot is marked for the new biome, but the vehicle damage left over from the earlier race is carried into the next biome. The slot should instead take the boss race's vehicle damage, which is zero because the vehicle is unhurt in a boss race. The Night Forest boss scene (NFB), which leads on to WFL, also needs to follow the same win flow as the other boss scenes and be covered by the same checks.

The boss-win test is a theory over each boss scene. It starts the scene's manager, selects the biome's boss quest, enables the race stage with the switcher's config and passes the last distance marker. It then checks that the slot is marked as a new biome, that the quest is completed and that the vehicle is invulnerable. After that it runs until "Boss" is earned and the next scene is active. Nothing in it checks the slot's vehicleDamage. I suspect the win path sets isNewBiome but does not write damage. A value left from an earlier race would then survive into the next biome, even though the boss vehicle ends the race unhurt.

The fix belongs where the win controller marks the slot for a new biome. At that same point it should store the boss vehicle's damage, not just clear the field. Taking the value from the vehicle keeps one source of truth. A hard-coded zero would break if boss vehicles ever carry damage. I also want NFB to get the same setup as the other boss scenes: a win controller, a switcher leading to WFL and the NF_Chuchunia quest. Whether any of that wiring is missing still needs a look in the scene and manager code.

In the test, I seed vehicleDamage to 2 before the win so that a stale value would show up. After the marker is passed I assert it reads 0. I also add NFB to the InlineData rows. To pin the ordering, I assert that "Boss" is not yet earned right after the marker. Once it is earned, I assert the active scene is still the boss scene, so the switch happens only after the achievement and not at the same moment.